The locked activity shell passes the restricted feed's channel names to the shell without changing them. That feed calls phone calls "voice" and notes "internal". The shell expects "voice_history" and "internal_chat". Because of the mismatch, calls and notes in the locked view come out with channel values the shell does not recognise, both in conversation summaries and in individual activity items. Email and SMS already match. The shell should receive its own names for calls and notes everywhere a channel appears, so these activities render and route correctly.

When the data source builds an ActivityConversation, it copies latest.Channel into three places: the channel list, the LatestActivity, and the ActivityTarget. The activity-item conversion below it copies value.Channel straight into the item. None of these steps translate anything. So "voice" and "internal" from the restricted feed reach the shell as they are, but the shell's vocabulary for those two channels is "voice_history" and "internal_chat". Email and SMS already share names on both sides, which is probably why nobody noticed earlier.

The fix is a small private static mapping. It maps "voice" to "voice_history" and "internal" to "internal_chat", and returns every other value unchanged. I apply it at every point where a channel leaves this class. In the conversation builder I compute it once into a local and reuse it, so the list, the latest activity and the target can't drift apart. Returning unknown values as they are, instead of throwing, keeps email and SMS working and matches how Route-style helpers here tolerate input. I'd like a ContractViolationException for unknown channels, but that would be a stricter behaviour change than this task asks for. Route(latest) still receives the raw latest object, so it still needs a look to see whether it switches on the feed's channel names. If it does, it keeps working, because it sees the untranslated value.

Tests should check that a "voice" latest activity produces "voice_history" in the channel list, LatestActivity and ActivityTarget alike. They should check that "internal" becomes "internal_chat" on an activity item, and that "email" and "sms" pass through unchanged.